Reading a UBL invoice or credit note fails when it leaves out certain optional child elements that are otherwise common. Examples are a supplier legal entity with no CompanyID, a customer Country given only by IdentificationCode and not by Name, or a Delivery with no ActualDeliveryDate. The invoice case also covers payment means with no PaymentDueDate. These documents are valid and should load: missing values should come back as empty strings, and the country should fall back to its identification code.

The invoice and credit note readers take values from optional children whenever the parent exists, without checking the child. Two examples are the supplier's CompanyID, read whenever GetPartyLegalEntityCount() is above zero, and Country.Name.Value, read whenever CountrySet is true. The existing PartyLegalEntityList.Count > 0 guard repeats the outer count check, so it never protects CompanyID. The delivery date is converted from ActualDeliveryDate even when ActualDeliveryDateSet is false, so the result is probably a bogus epoch value or an error rather than an empty string. Supplier PersonFirstName has the same gap.

I'll check the child's own *Set flag at each of these spots. CompanyIDSet replaces the redundant count check. For Country, NameSet picks Name and otherwise uses IdentificationCode. I'm not inventing a separate lookup table because the code is already the value we'd show. Delivery dates become "" when not set. For payment means, I still need to confirm how the due date is read and whether it needs a similar guard. The order reader guards the seller on SellerSupplierPartySet, and I'm narrowing that to the Party's own PartySet.

The test should strip these elements from the sample invoice and credit note and assert Success with empty strings. In the credit note, CompanyID should be swapped for RegistrationName, so a legal entity with no company id still exists. Name should be swapped for IdentificationCode "IS", so the fallback is tested and not just the empty case.